Inventory slots currently draw the item's picture into the cell's own Image. Each slot has only that one Image, so a cell cannot show both a frame and the item it holds. The cell's Image should stay as the slot frame, and the item picture should appear on top of it. This lets slots look like proper framed cells.

Right now InventoryManager's Awake builds each cell with a slot component, an Image and a Text. InventorySlot.Render looks up that same Image with GetComponent and swaps its sprite for the item texture, or sets it to null when the slot is empty. Because of that, the frame and the item share one Image, and clearing a slot also wipes whatever the cell looked like. I could add a second Image to the same object, but Unity allows only one Image per GameObject, so that route doesn't work. The item's picture has to go on a child object.

In Awake I'll create a child named after the cell with " Item" appended, parent it to the cell, place it at the cell's position, and store its Image in a new public field on the slot called icon. Render then writes only to icon and leaves the cell's own Image alone. The null check on icon stays, so slots built some other way don't throw. I'll also update the doc comments on both classes. A test should confirm that after Render the item sprite is on the child and the cell's own Image sprite is unchanged. Child sizing and draw order probably still need a look.